In the binary viewer, an offset typed into the Posun field and then left with Tab is sometimes lost on Mono, so the import uses the old offset. A typed value should take effect once the field is left, and the import test should enter the offset the way a user does.

Right now the import test sets offsetUpDown.Value to 1 directly. That skips the path a user takes: typing into the box and tabbing out. On Mono, a single edit made after the NumericUpDown has been set can be lost, so the Value never picks up the typed text. The toolbar helper that builds these NumericUpDowns gets a Leave handler. It parses the shown Text with decimal.TryParse and clamps it between Minimum and Maximum before assigning Value. Clamping means an out-of-range entry lands on a bound and does not throw. Text that does not parse leaves Value unchanged.

The test should copy the user's steps. It sets offset.Text to "1" and then calls OnLeave on the control through Ide.Call, so the Leave handler runs. The width and height fields keep setting Value directly, because only the offset path is under test here. The import result should then show that offset 1 was used.